The level and flow singletons expose their members under opaque names. GameLevel has many overloads that are all called hrl: one returns the switch center, one sets the game play, one spawns actors, one lists actors, one sets the monster count, and one spawns a component. GameFlow's event center is reached through gpm. Call sites, the tests included, cannot be read without checking which overload the compiler picks. Give these members names that say what they do, so the gameplay code and the level tests show their intent. Behaviour must stay exactly as it is.

In this test file, the helper Ticking drives the level by calling play.GameLevel.hrl() each frame and then Tick on the result. Several tests call hrl().PVELoadLogic to start a level's logic, and they reach the event bus through GameFlow.gpm() to Register OnSpawnAI or Trigger OnKilling. None of these names says what it returns. The name hrl is a worse case, because GameLevel reuses it for unrelated jobs. In the other gameplay code it sets the GamePlay, spawns typed actors with a parent and transform, returns a list of actors of a type, sets MonsterCount from an int, and spawns a component from a type and an object. Only the argument list tells these apart.

The fix is a rename and not a wrapper layer. I could add well-named forwarding methods and keep hrl and gpm, but then two names would exist for every operation and the overload confusion would stay. Each overload gets its own name instead. GetSwitchCenter, SetGamePlay, Spawn<T>, GetActors<T> and SpawnComponent split the family by role. The int setter turns into a MonsterCount assignment, since the code already reads GameLevel.MonsterCount. GameFlow.gpm becomes GetEventCenter, and GuideHelper's gvr and ntz become Instance and Clear.

Some care is needed because overload resolution chose the meaning at each call site. I have to map every old call by its argument shape, not by text. A zero-argument hrl() is the switch center. One with the GamePlay is SetGamePlay. The generic forms with a parent, transform, flag and null are Spawn<T>. The generic form with no arguments is GetActors<T>. A bare int is the monster count. The form with a Type, an object and a transform is SpawnComponent. Mixing up Spawn<T> and GetActors<T> would not compile at these call sites, but each call site still needs a look. The AIPawn decrement keeps its clamp at zero. Only the setter's spelling changes.

Every caller in the project has to move together: GamePlay's Initialize and Destroy, the AI pawn classes, the helicopter pawn, and these tests. Probably other modules call these members too, so I need a project-wide search for hrl, gpm, gvr and ntz until none remain. Register and Unregister pairs must keep matching, including the GameLevel.IsResetting path in the helicopter's Destroy.

The tests need no new assertions. They already pin the behaviour that matters. Ticking the switch center spawns monsters. PVELoadLogic(1001, 1001) sets a KillTarget with id 33554433, and a later endless load replaces it. OnSpawnAI reaches a registered listener. A triggered OnKilling fails the unhurt achievement. If these still pass under the new names, the rename kept its meaning.